Several failure paths in the job document class leave native job resources behind or report success wrongly. When a new job's default settings can't be saved, the job stays open. When loading traverse setups fails partway, the records already loaded stay loaded, and inactive setup records are never released. Looking up a collection GUID reports success even when the record is missing. Generating a traverse job from JSON can silently create a missing reference job and ignores a failed open of the target. Each of these should clean up and return failure.

Today several methods return early without undoing what they started. In the block that sets up a new job with Notelib.Units.GridCoordinate.USLL83Ft and returns false when saving the defaults fails, m_pJobObject is left open. The caller sees false but still holds a live native job handle. Closing it with JobDataMarshaller.JobClose before returning seems right, since nothing after a failed default save can use it. This is probably the path hit when the job file is created in a folder that doesn't exist.

The traverse setup loader walks setups by index, calling JobLoadTsTraverseSetupByIndex into an IntRecordH. If one load fails it returns null, but every ITsSetupRecord already placed in tsSetupRecords keeps its native record. Before returning null I want to call UnloadTsSetup on each of those. Records that load but aren't active are never wrapped or kept, so their native record is never freed. They need JobUnloadTsTraverseSetup in an else branch. Active records keep their current handling.

The collection GUID lookup ignores what m_pJobObjectWrapper.TryGetRecord returns. It then reads js.Object.gObject from a default ObjectReference and returns true. It should return false when the record is missing, leaving collecitonGuid as Guid.Empty, which the method already sets at its top.

GenerateTraverseSpjFileFromJsonFile has an ordering problem. It opens the reference document before reading the JSON, so a bad JSON file leaves that document open. The open result is assigned to fileOpened and never checked. OpenDocument on a missing reference path would create a new job there, which is plainly wrong for a source of control points. The new job is opened outside the try with its result ignored. I'll deserialize the JSON first, so nothing is open if reading throws. Then I'll check System.IO.File.Exists for the reference before opening it, and bail out if the open fails. I could instead add a flag to OpenDocument to forbid creation, but that changes a shared signature. An existence check here is narrower. The new-job open moves inside the try and returns false on failure. Whatever cleanup the try's finally does for the reference document still needs a look. I also need to confirm it copes with a reference that opened while the new job failed to. The null-reference case stays as it is.

Related files need the same care. The read-callback removal belongs in a finally, and issue-report paths should unload point records on early returns. The tests should pin down that generating into a path under a missing folder returns false rather than throwing or returning true. The existing ref and no-ref generations must still succeed. Ideally a test would also cover a missing reference path returning false without creating that file.